Once a dialog step whose caption is marked untouchable turns off the background collider and its tint, they stay off for every later step, including touchable ones. The background should block taps and show its tint again whenever the current caption is touchable.

Right now, after pausing mainPd, the code looks for the ControllerDialogCaption under View. It only does something when the caption is untouchable and trBgCollider exists. In that case it disables the BoxCollider and the UITexture on trBgCollider. Nothing ever turns them back on, so the state carries over. A later caption with isTouchable true finds the background still off: taps pass through and there is no tint. The cause is the one-way condition. Instead of adding an else branch that repeats the component lookups, I drop the isTouchable test from the condition and set both enabled flags straight from caption.isTouchable, so each step fixes the state both ways.

When the caption is null, or trBgCollider is null, the code still does nothing and leaves the previous state in place. That is probably acceptable but worth a look. A test should run an untouchable caption and then a touchable one, and check that the collider and the texture are enabled again. It should also check that two untouchable captions in a row keep both off.